When a buff is switched off in the p_1 handlers for stat types 18 and 19, matching entries in that stat's incCode list are not all cleared. Adjacent duplicates can survive, so a bonus stays applied after it should end. Every matching entry should be removed, consistently with the other character scripts.

Right now these two handlers walk statInfo[incType].incCode from index 0 upward and compare each code with value. Judging by the p_14 version of the same pattern, a match removes index i from incCode and from the parallel incValue list. Removing while counting upward shifts the next element into slot i, and the loop then moves past it. So when two entries with the same code sit next to each other, one of them survives. That is likely when the same buff is applied twice.

I'll iterate from Count - 1 down to 0. Removing at i then only shifts elements I have already checked, and the two lists stay aligned. Decrementing i after each removal would also work, but it is easier to get wrong. RemoveAll on incCode alone would break the pairing with incValue. The same loop appears in p_0, p_3, p_8 and p_14, so they get the same fix. I still need to check whether any loop body breaks after the first match. A test should put two or more adjacent entries with the same code into the lists, call the handler, and check that all of them are gone and that the remaining incCode and incValue pairs still line up.